The Transact-SQL pattern matchers do not handle optional node members correctly. Members such as Bulk, WithLog, Data, ArgumentList, Lbracket, Rbracket and Offset are optional values, but the matchers test whether they are present in a way that does not ask that question. Matching on these nodes should follow the documented presence rule. When a value is present and the pattern is specified, the match goes through. When both sides are absent, it succeeds and binds nothing. Any mismatch fails. Without this, patterns over brackets, offsets, argument lists and bulk/log options cannot be trusted.

Every optional member in these matchers goes through a three-way branch. If the node has a value and the property matcher is specified, the value goes to the inner matcher through MatchAtom, MatchCompound, MultiMatchAtom or MultiMatchCompound. If the node has no value and the matcher is not specified, the result is a plain success: new MatchResult(true) in Match, or MatchResult.SingleElementSequence(Bs) in the multi-match paths, which passes the current bindings through. Anything else fails, and in the enumerating versions the whole enumeration ends with no results. The comments state this rule, and the rule itself is fine.

The trouble is how presence is decided. The code writes c.Bulk != null, c.Offset == null and so on. These members are Option values, the kind the node types build with Option.New, Option.Empty and Option<T>.Read, and the branch then reads .Value. An Option reports presence through HasValue. Comparing one to null does not ask that question. Depending on how Option is defined, that comparison either does not build or reports an empty Option as present. If it reports an empty Option as present, the "absent on both sides" branch can never be taken, and a node without the member would reach .Value on an empty Option. Either way the presence rule in the comments is not what actually runs.

The fix is to ask HasValue in both conditions of each branch: c.X.HasValue in the first and !c.X.HasValue in the second. This applies to Bulk, WithLog and Data in the multi-match path, to ArgumentList in both Match and MultiMatchCompound, and to Lbracket, Rbracket and Offset in Match. I could instead add equality operators against null to Option, or compare against Option.Empty. I am not doing either. Adding operators would change semantics for every user of Option just to support one idiom here. Comparing against Option.Empty depends on how Option implements equality. HasValue is the accessor that naturally pairs with .Value, and the matcher classes being written for the SnowFlake dialect use the same HasValue form for their optional members, so the dialects stay consistent.

The edge cases are the four presence combinations, and they differ by matcher style. In Match, both absent must return a successful result that binds nothing. A value present against an unspecified pattern must fail, and so must an absent value against a specified pattern. In the enumerating matchers, both absent must yield exactly one result carrying the incoming bindings unchanged. A mismatch must yield nothing at all, not an empty success, because the nested loops over DeleteLength, WithLog and Data depend on that to prune. The bracket case matters in practice. A type written without brackets has empty Lbracket and Rbracket, and a pattern that leaves them unspecified should still match it.

The branch bodies stay as they are: the inner matcher calls, the Combine steps and the early returns on failure. Only the presence tests change. This file probably does not hold every matcher with this null-comparison habit. Other matcher files for this dialect, and anything generated the same way, still need a look for the same pattern.

Tests should build nodes with and without each optional member. For each one, they should run a matcher with the property specified and one with it unspecified, through both Match and the multi-match entry point. The expected results are success with bindings when both are present, and a single pass-through result or bare success when both are absent. Both mismatches should fail or yield nothing, and no exception should come from reading .Value. One test should use a bracketed and an unbracketed simple data type to cover Lbracket and Rbracket together with Offset.